The validation rules for the reader steps refer to reading types, excitation bandwidths and wavelength types by names that disagree from file to file. This rule file uses SmallBandwidth, NormalBandwidth and AbsorbanceOnly, while a sibling validator uses Narrow, Normal and Top. They cannot all match the current enum members, so the rules do not build cleanly or do not compare against the intended values. Every validator should use the same current member names for reading type and bandwidth. The existing limits and closeness warnings must keep working exactly as they do now.

This validator does two things that depend on enum members. First, it picks delay and integration limits with a ternary on `step.Reading == ReadingType.AbsorbanceOnly`. Both branches of each ternary give the same value: minimum delay 0, maximum delay 1400, minimum integration 10, maximum 2200. So the reading type has no effect yet. Second, it warns when emission sits too close above excitation. A delta of 1 to 17 warns with the small bandwidth, and 1 to 24 warns with the normal bandwidth. These checks compare `step.ExcitationBandwidth` against `BandwidthSelection.SmallBandwidth` and `BandwidthSelection.NormalBandwidth`.

The sibling validator uses `BandwidthSelection.Narrow` and `Normal`, `ReadingType.Top` and `WavelengthType.Emission` for the same ideas. The enums are being settled on one set of members: `NARROW` and `WIDE` for bandwidth, `OnTop` for reading type, and `EMISSION` for the wavelength type. I want every rule file to point at those. The alternative is to keep some old names alive as aliases, but that would leave two spellings for one value. It would also make the bandwidth comparisons ambiguous, which is worse than a single rename across the board.

In this file I map the small bandwidth to `NARROW` and the normal bandwidth to `WIDE`, keeping the 18 and 25 thresholds and the `> 0` guard. The comparison in the four limit ternaries changes to `ReadingType.OnTop`. Because both branches are equal, the chosen limits stay the same for any reading type. The same renames have to land in the other validators: the Narrow/Normal checks, the `ReadingType.Top` branches that choose TRF wavelength ranges, and the `WavelengthType.Emission` checks. Other users of the old member names probably need the same update, and I should search the project for them.

Tests should pin down the bandwidth boundaries. With `NARROW`, a delta of 17 gives a closeness warning and 18 does not. With `WIDE`, 24 warns and 25 does not. A delta of 0 or below gives no closeness warning, and any other bandwidth value skips both checks. For the limits, a test should show that a delay above 1400, an integration below 10 and an integration above 2200 are each rejected, whatever the reading type. It should also show that one call can collect several of these errors at once.